Status codes such as 801 and 809 for locations, and the matching product and document codes, are written as bare numbers throughout the manager forms. Readers cannot tell what each one means, and a changed code means hunting down every copy. The forms should refer to these statuses by meaningful names from one shared definition.

In this form's custom display-text handler, an int value of 801 shows "Location_Active", 809 shows "Location_InActive", and anything else, including non-int values, shows blank. The same literals appear in other warehouse forms, in the location list localisation and in import defaults. Product (701/702) and document (101/108/109) codes are scattered the same way. I want every form to compare against named members of a shared status enumerator in WMS.Domain.Enumerators rather than keep local constants per form. That gives one source of truth that the domain side can use too.

The behaviour has to stay identical. The e.Value null and `is int` guards stay, and so does the Convert.ToInt32 comparison. That only works if the named members compare cleanly against int, so I still need to check how EnumStatus is declared. Each file needs the using directive. A test should confirm that 801, 809 and other values still map to active, inactive and blank.